The bundle sell and dismantle view that sits under the inventory and the accessory fabrication screen does nothing yet: its class is empty. Pressing an item's Sell or Dismantle button should open it in that mode and add the item to a running selection. The view should show how many items are picked and, when selling, their total price. Inventory pages should mark picked items and dim ones the mode cannot take, such as equipped gear, or accessories when dismantling. Switching mode, deselecting and closing should behave sensibly. Without this, bulk selling and dismantling cannot work.

Right now the screen is just a class deriving from ActiveScreen, with no fields and no behaviour. The inventory and the accessory fabrication screen switch it on with SetActive and probably expect to call into it when an item's Sell or Dismantle button is pressed and when a page is redrawn. I want one entry point, Init(isSell). On the first open, and on any change of mode, it starts a new selection. Otherwise it keeps what is already picked. It then adds the inventory's current slot, if that slot qualifies and is not already in the selection.

The important choice is how to remember a selection. Inventory slots are probably reused as the player pages through, so holding on to slot references would mark the wrong items after a redraw. Instead I keep a list of string keys. The key is a type prefix ("W" for weapon, "A" for armor, "C" for accessory) followed by the id: itemID for weapons and armor, InventoryID for accessories. The prefix stops a weapon and an armor piece that share a number from colliding. A slot whose item has an empty name gives a null key and is treated as empty, so blank cells are skipped everywhere. The total price is added up as items are picked, from itemPrice for weapons and armor and from Sell_Price for accessories. That saves walking slots that may no longer be on screen.

ChangeSlotColorForInitTab marks one page. For each non-empty slot it shows the black overlay when the item is selected or cannot be taken. It shows the cancel label with the localized "Selected" text only for picked items. CanTake rejects equipped weapons, armor and accessories. In dismantle mode it also rejects accessories, because only weapons and armor can be dismantled. UnSelectSlots clears the marks on the current page and empties the selection. The count label always shows the number of picked items. The total price label is left blank in dismantle mode, since a price means nothing there.

The two tab buttons call Init with the other mode. Each mode's own tab is made non-interactable while that mode is active, which also gives a visual cue. CloseResult hides the result panel and marks the view as closed, so the next open starts fresh. The close button has to hand control back to whichever screen opened the view. I look for an active BlacksmithAccessoryFabricationPanel first and call its CloseBundleSellScreen. Failing that, I call the inventory's CloseBundleSellScreen. Both methods, and the inventory's CurrentSlot and InventorySlotList, need to exist with those names, so I must check them on those screens. The inventory reference can be set in the inspector, or looked up from "InventorySystemPanel" when it is missing. Every use of it is null-guarded, so opening from the fabrication screen without an inventory does not throw.

Edge cases to keep in mind. Opening the same item twice must not double-count it, which the Contains check handles. An equipped item opened directly must not be added. Opening an accessory in dismantle mode adds nothing, but the view still shows the current selection. GetPrice falls through to the accessory branch, so it relies on only being called for slots that already produced a key.

Tests should pin down several things. Repeated Init(true) calls on different items build up both the count and the total. Re-opening the same item leaves both unchanged. Switching to dismantle clears the selection and blanks the price label. Equipped items, and accessories when dismantling, are dimmed but never selected. A redraw of the page re-marks exactly the selected keys. UnSelectSlots removes all overlays and resets the count to zero.